The orchestration class Call2WayMock in LANNORIO.Sample.Processes carries an activation predicate attribute on the "2Way" value of Property2. That attribute uses the enum member EXLangPredicateOperator.Eq, which I expect the project no longer accepts. It should name the member that matches the Operators.Equals already used by PredicateSet0_0, so that the activation subscription and the runtime predicate describe the same condition. The class also has a few redundant casts that make it harder to read. Behaviour should stay the same.

The class has an ActivationPredicateAttribute built from parallel arrays: one flag, Property2 as the property type, an operator array holding EXLangPredicateOperator.Eq, and the value "2Way". Further down, PredicateSet0_0 builds a FullySpecifiedPredicate on _prop_LANNORIO_Sample_Processes_Schemas_Property2 with PredicateBase.Operators.Equals. So the two places state the same condition with differently named operators. I am switching the attribute to EXLangPredicateOperator.Equals to bring it in line with the runtime predicate. I expect Eq is not a valid member on the enum in use, but I still need to confirm the exact member name in Microsoft.XLANGs.BaseTypes before I rely on it. The arrays must keep the same length and order, and only the operator element changes.

While I am here I am removing two casts that add nothing. The "2Way" value passed to FullySpecifiedPredicate is wrapped in an explicit cast to object. A string converts to object implicitly, so the same overload should still bind, and I should check that no other overload would take a string. In segment0, case 5 assigns a new System.Xml.XmlDocument to __tmpXmlDoc.UnderlyingXmlDocument inside a redundant cast to XmlDocument. Dropping it changes nothing at runtime.

Only this file changes, but any other generated orchestrations that use Eq probably need the same fix, and I should search for them. To test this, the assembly should build, and the reflected ActivationPredicateAttribute on Call2WayMock should report Equals with the value "2Way" on Property2. A message with Property2 set to "2Way" should still activate the orchestration, and a message with any other value should not.